Many call sites in this file, and in several related files, wrap arguments in explicit `(object)` casts, and sometimes an extra `(object)(char)` pair. The methods they call already accept these values as they are, so the casts add nothing but noise. This makes long lines, such as the tool-usage updates and the firmware name/version reads, hard to scan and review. I want these redundant casts cleaned out across the affected code. Every call must keep exactly the same behaviour: same strings, same grid cell values, same log messages.

The file talks to a device through input report buffers and writes results into grids and text boxes. Throughout, arguments are handed to helper methods with an explicit `(object)` cast in front. Examples are the byte passed to `StubResolver.DetachCommand` for hex formatting, and the `(object)(char)` passed to `Device.DetachCommand` when the firmware name and version are built up character by character. The casts also appear on the summed usage value given to `AddinHelper.DetachCommand` for the tool table, on the slot number written into the ATC grid, and on the attempt counter fed into the retry log message. None of them change the argument's type in a way the callee needs. They only box a value that would be boxed implicitly anyway if the parameter is `object`.

The need is readability. Lines like the tool-usage update already nest several calls deep, and a stray `(object)(...)` wrapper makes it harder to see where one argument ends. Other files in the project carry the same pattern, on the `ProjectInfo.DetachCommand` filter strings, the layer grid writes, and the viewer bounds, so I want to do the same cleanup there for consistency.

My approach is to drop only the `(object)` part. I keep any inner cast that carries meaning, such as `(char)` on a buffer byte, because that decides whether the value is treated as a character or a number. Where the cast wrapped a whole expression, I leave the surrounding parentheses as they are rather than reshaping the expression. They are harmless and this keeps the edit mechanical. I am not rewriting these calls into string interpolation or typed helpers. That would alter what gets called and widen the change well beyond a cast cleanup.

The real risk is overload resolution. An explicit `(object)` forces the compiler to pick an `object` overload. Without it, a more specific overload may win if one exists. That could be a `char`, `int`, `float` or `bool` version of `Device.DetachCommand`, `StubResolver.DetachCommand`, or `AddinHelper.DetachCommand`. A generic parameter would also now infer the value type instead of `object`. For each target I need to check the declared signatures and confirm there is only the object-taking form, or that any other overload behaves identically. This matters most for the `(char)` case, where a numeric overload would turn a name into digits. It also matters for the float `distance` sum and the boolean `!= 0` values written to the layer grid in the other files.

Beyond this file, the same cast removal has to be applied consistently to the other files that use the pattern, with the same signature check at each distinct callee. No callee itself should need changing, since the goal is that every call binds exactly as before.

A test should pin down output equality:
- the serial string assembled from the report buffer, in the same hex form
- the firmware name and version text shown in the text boxes
- the record string built from `fileRecord`
- the value written back for tool usage, for both process types
- the slot numbers filled into the ATC grid
- the retry message text when attempts exceed the first

If the project builds and these values match what they were before, the cleanup did what it should.